The method that parses a part identifier and calls SetTestCriteria stores its parsed values in variables named result1, result2 and result3. Those names hide which value is the type, the drawing and the revision number, and result3 is passed first. Rename them so each name says what it holds and readers can check the argument order at a glance. Behaviour must not change.

Right now the method pulls the TypeNo, DrawingNo and revisionnum groups out of the regex match and parses each with int.TryParse. The results go into result3, result2 and result1. Then it calls SetTestCriteria(result3, result2, the revision letter cast to sbyte, result1). The reversed numbering makes a call that is correct look suspicious. Checking that type, drawing, letter and revision line up means tracing each TryParse back to its group. I am choosing names that follow the Hungarian-style n prefix and the group names: nTypeNo, nDrawingNo and nRevisionNo. I am not reordering the parses or adding a helper type, because a local rename is the smallest readable fix.

This is a rename only. Each variable still starts at 0 and stays 0 when parsing fails. The argument order, the sbyte cast and the comments stay the same. Nothing outside the method is touched. Any existing tests on parsed criteria should pass unchanged. A useful check is an identifier with known type, drawing and revision, confirming that the resulting criteria are the same as before.